The status enum that task threads and job bookkeeping report through is used under many different names for the same states. Depending on the class, "not started" might be `_not_started`, `NOT_RUN` or `SM_OPERATION_QUEUED`, and "failed" might be `_error`, `ERROR`, `SM_OPERATION_FAILED`, `eSmStatusFailed` or `Failed`. Code that checks status after Wait cannot rely on one vocabulary. All tasks should report idle, running, success and error states the same way.

In this job-status task, `status` starts as `_not_started`. The worker sets it to `_executing` on entry. It becomes `_success` once `response.Jobs` is stored in `m_lstJobs`. Both catch blocks set `_error` and fill `smException`, and the parameterless catch only gets the host message. Other tasks do the same thing with other member names: `RUNNING`/`SUCCESS`, `SM_OPERATION_RUNNING`/`SM_OPERATION_COMPLETED_SUCCESS`, `eSmStatusInProgress`/`eSmStatusSuccess`, and `Progress`/`OK`/`Failed` for running-job updates. The enum has probably collected parallel aliases. Anyone comparing results has to know which spelling a given class uses.

I'll move every use onto one canonical set. Not-started becomes idle, executing becomes execution-on, and then success and error. The one exception is `SmBackupTask`. Its initial `eSmStatusInvalid` maps to an unknown state, not idle, so that meaning is kept. Keeping the old names as value-equal aliases is the obvious shortcut, but it leaves the confusion in place. I'd rather remove them so that any missed reference fails to compile. That includes the unshown files, and `NotifyEvent` and `UpdateJobStatus` callers. Persisted or serialized status names still need a look, because renaming could change what gets written. Tests should check three things: the initial value is idle, a good response ends in success, and a thrown failure ends in error with `smException` set after Wait.